The result type that the parser, the writer and the conversion return carries its status code in a field called Message. It is not a message at all: it is a long code that gets compared against the Debug constants, and the UI looks up the real message text from it. The name confuses anyone reading the checks or the tests, and it clashes with the *_MESSAGE texts. Please rename the field so it says what it holds, and give the constructor arguments meaningful names as well. All callers and tests should keep behaving exactly as they do now.

Right now Debug.DRESULT has two public fields, Message and LineNumber, and two constructors. The parameters are named l and (l, i). The comment on the struct already speaks of "a code" when it explains that LineNumber stays 0 if no source line applies. The rest of the code treats Message as a code too. The conversion routine compares r.Message against Debug.OK after loading the .obj and after writing the .b3d. The form compares it to Debug.OK. When the conversion fails, the form finds the name of the matching Debug constant by reflection, casting each field value to long and comparing it with r.Message, and it adds the number to the failure text. Nothing anywhere uses it as text.

So the issue is only the name. A field called Message that holds a long, sitting next to language strings whose names end in _MESSAGE, invites a reader to think it holds the text to show. I want to rename it to Code and rename the constructor parameters to code and lineNumber, so the two overloads read clearly at their call sites.

One alternative would be to keep Message and add a Code property that aliases it. That leaves two names for one thing and keeps the confusion it is meant to remove. Another would be to turn the code into an enum. But the form's reflection lookup depends on Debug's public fields all being long constants, because it casts each value with (long)f.GetValue(null). An enum would change that contract and the way *_MESSAGE texts are matched. That is a bigger change than a naming fix calls for. A plain rename keeps the type, the layout and the behaviour the same.

Since this is a public field rename, every reader of .Message must change, or the build fails. That makes the compiler a reliable checklist. The known readers are the two checks in the conversion switch, the success check and the reflection lookup plus failure text in the form, and every assertion in the tests. The parser and writer probably only build DRESULT through the constructors, so positional calls keep compiling. Any use of named arguments or object initialisers with l, i or Message would break, and the rest of the project still needs a search for those. The failure text keeps printing the same number, now read from r.Code, so what users see does not change.

The edge case to keep in mind is the LineNumber default. The one-argument constructor must still set it to 0, because the form only adds the line information when LineNumber is not 0. I will keep both constructors doing exactly what they do now, with only the names changed.

For tests, the existing ones already cover this once they assert on .Code. The parser cases check both the code and the line number. The extension check expects INVALID_EXTENSION for an upper-case .OBJ input and for a .txt output. The success paths expect OK and then inspect the written .b3d lines. The failure paths expect EQUALIZATION_ERROR and CANNOT_WRITE_FILE. Switching those assertions to Code and having them all pass shows the rename left the returned values unchanged. No new test is needed, because behaviour does not change.